The debug log should record what the app keeps besides preferences: when the user was last asked to rate the app, and whether debug mode is on. Today neither can be read from outside the general preferences. Debug mode can be switched but never queried, so its current state cannot be logged or checked.

Today `DebugEnabled` has only a setter. It stores `value.ToString()` through `StoreValue` and raises `OnDebugEnabledChanged` only when `StoreValue` returns true. Nothing can ask for the current state. `LastDatePromptedForRatingKey` is private, so other code cannot point a typed stored preference at the same key. I want the new stored-values view to refer to that key directly instead of repeating the string. Widening the field to internal does that and keeps it inside the assembly.

For the getter I read `ConfigurationManager.Storage.GetValueOrDefault(DebugEnabledKey, false)`, so it reports false when nothing is stored yet. I still need to check two things. First, that `StoreValue` writes to that same storage. Second, that reading the key as a bool matches how the setter stores it, since the setter writes a string. A test should pin down that the getter returns false when unset and returns what was last set, both true and false. It should also check that the rating key resolves to the same stored date the general preferences use.